The prize-spawning code in this claw machine uses names that say nothing. AddPrize takes a parameter called rr that actually picks which of the fifteen prize shapes and fish models to build. A local OSRoll decides which side of the chute the prize spawns on. The caller stores its random pick in rre. Anyone reading or changing prize spawning has to work out what these mean from context. Please give them names that describe their roles, consistent with the other machine variants, without changing how prizes are chosen, sized or placed.

AddPrize(int i, int rr) builds prize i in two stages. First it picks a spawn position. A coin flip, r.Next(0, 2), stored in OSRoll, chooses between two rectangles. One keeps Z short of the chute strip and the other keeps X clear of it, so no prize appears over the chute. Then a long if/else chain on rr, from 0 to 14, builds a CompoundBody with a size-specific BoxShape scaled by rnd. A second chain on the same rr attaches the matching fish01 to fish15 model with the same rnd scale. The caller, in the prizeDelay block, draws rre with r.Next(0, 15) and passes it in. The comment there already explains that the exclusive upper bound keeps the value inside the fifteen branches.

The problem is purely readability. rr, OSRoll and rre give no hint that one is a prize type index and the other is a spawn-side choice. The comments have to carry that meaning instead. The other machine classes have the same AddPrize(int i, int rr) shape with their own cryptic spawn-side locals (_rr2, g). Their floor code also uses throwaway names like _mbd and dLevel for the draw group. I want the same vocabulary everywhere: prizeType for the shape/model index, spawnSide for the coin flip, and floorDrawGroup for the drawer group in those files.

I am choosing a straight rename over something bigger. The duplicated branches suggest collapsing into a table of box dimensions and models indexed by prizeType. That would be a real improvement, but it changes structure and risks altering sizes or the fish15 model's 0.05f downward offset. It would also make this harder to review. A rename keeps every comparison, bound and literal identical, so the only thing to check is that each use site was caught.

For edge cases, I need to rename every occurrence of rr in both chains, including the fish15 branch at the end of each chain. A missed one would either fail to compile or still compile if some field named rr happens to exist. That field case is the dangerous one, so I'll check that no member named rr, prizeType or spawnSide exists in this class. In the caller, prizeType is declared inside the if (prizeDelay > 0) block. I need to confirm no other local in that method already uses the name, or C# will reject the shadowing. The explanatory comment there mentions rre by name and has to be reworded to say prizeType. Otherwise it would describe a variable that no longer exists.

Beyond this file, the sibling machine files need the same treatment. That includes their AddPrize parameter, the XML doc param and summary text that mention rr, and their spawn-side and draw-group locals. Any other callers of AddPrize pass arguments positionally, probably, so they should be unaffected. I'd still search for named-argument uses just in case.

There is no new behaviour to test, so the checks are about nothing changing. The project must build cleanly. With a fixed Random seed, the sequence of prize types, spawn sides, rnd values and positions should be identical to what it produces today. Checking a few spawned prizes' shape dimensions and models against their type index would catch a branch that was accidentally renumbered.